The field declarations and constructor of Form3 carry long explanatory comments that restate general C# language rules. They explain that unassigned strings are null, that ints start at zero and wrap on overflow, that bools start false, that doubles divide to Infinity or NaN, and that controls stay null until InitializeComponent runs. None of this says anything specific to this form. The noise makes the class harder to scan and gives a false sense that these fields are documented. Strip this boilerplate commentary and leave the declarations and behavior exactly as they are.

Form3 declares its state fields near the top. These are the message_buffer and s_senden strings, the counters zaehler_timer1 and fehler_kommunikation, the wert_id_button1 through wert_id_button8 ints, a long run of *_abfragen bools all initialized to false, the doubles max_r and teiler_r, the control fields, and components set to null. Each of these groups sits under an XML doc summary. So does the constructor's InitializeComponent call, which has a block of line comments. Each of those texts describes generic language defaults and hazards: null strings, unchecked int wraparound with a rough years estimate, default zero values, independent bools, double division yielding Infinity or NaN, and the rule that controls must not be touched before InitializeComponent. None of them says what the field means for this form, such as what zaehler_timer1 counts or what teiler_r divides.

Rewriting each comment to describe the field's actual purpose would be the richer option. However, I would have to infer meanings from German names and from usage elsewhere in the class that I would need to check first. Writing guesses into documentation is worse than writing nothing. So I am removing these generic summaries outright and not replacing them. One summary just above button_rof_minus1000 sits in a hunk's context and stays as it is. I am not touching other comments in the control block beyond the one heading the control fields and the one on components.

This is comment-only. Every declaration keeps its type, name, order and initializer: zaehler_timer1 = 0, fehler_kommunikation = 0, the explicit false on each flag, and components = null. The constructor still calls only InitializeComponent. There are no behavioral edge cases, but I need to make sure I delete whole comment blocks without leaving a stray /// line attached to a declaration. A stray line would produce a malformed doc comment warning if XML documentation output is enabled, which is probably worth checking in the project settings. Because the class is partial, the designer part probably declares or uses some of these members. Nothing there needs to change, since no identifiers move.

For verification, the project should build with no new warnings. Any existing tests or a manual open of Form3 should show identical behavior: the controls are initialized, the flags start false, and the counters start at zero. A diff-level check that only comment lines disappear is the real guarantee.